When a scan line is rejected during a grouped scan, the failure id from `ScanLine` gets overwritten by whatever `EndGroup` returns. The action can then look like it succeeded, or it can wait on the wrong transaction. A rejected scan's result should survive the group being closed, so callers see the real failure.

Right now the loop assigns each `ScanLine` result to `_tid` and breaks on zero or a negative value. After that, `_tid = _controller.EndGroup()` runs unconditionally, so the id from the rejected scan is lost. The check after the group, which sends the done event only when `_tid` is negative, then looks at EndGroup's id and not at the failure. I still want `EndGroup` called every time so the group is always closed. The fix is to keep its return in a local and copy it into `_tid` only when `_tid > 0`, meaning every scan was accepted. I considered skipping `EndGroup` on failure, but that would leave the group open.

Edge cases are an empty `scanLines` collection and the comment above the loop. With an empty collection `_tid` keeps whatever value it had before the loop, so that starting value probably needs a look. The comment has to describe the new rule. The same pattern exists in sibling action classes, and they need the identical change. One of them also reads `e.Txn` without a null check in `controller_OnMeasuredHole`, and that should be guarded so an error reply with no transaction works. Tests should cover three cases: a scan returning a negative value keeps that value even when `EndGroup` succeeds; a zero keeps zero; all-positive scans pick up EndGroup's id.